Several spots in the screen-info and dirty-tab code wrap XML calls in casts they don't need. `CreateElement` results are cast to `XmlElement`, and `SelectSingleNode` results get a hard cast followed by an `as` conversion. This is noise for readers and analyzers. The hard cast also works against the `as`: it would throw where the code clearly expects a null to check. I want these expressions cleaned up so each one states its intent once, and behaviour for the documents we build stays the same.

Where the code builds the "ii" and "ci" elements under the screen-info node, it casts `OwnerDocument.CreateElement(...)` to `XmlElement`. `CreateElement` already returns `XmlElement`, so that cast does nothing and I can drop it with no change in behaviour. The tab-marking routine is a different case. It looks up "trpi/scri/ii", then "//dtabs", then the "t" entry with a matching `n` attribute, and writes each lookup as a hard `(XmlElement)` cast followed by `as XmlElement`. The hard cast binds first. A null result passes through it, but a non-element node would throw `InvalidCastException` before the `as` ever runs. That defeats the null checks that come after: the `eltDTabs == null` and `eltDTabItem == null` branches that create "dtabs" and "t".

Keeping only `as XmlElement` makes each lookup say what the code means: give me the element, or null. I prefer this to keeping only the hard cast, because the following code is built around null, not exceptions. All three XPath expressions select element steps, so in practice the result is either an element or null, and the generated XML should come out identical. The only case that changes is a non-element match. It used to throw; now it yields null and the create branch runs. I think that's the better outcome, but it is a real difference in that corner.

Other files probably carry the same pattern and are being cleaned the same way. Each one is worth a quick check that nothing depended on the cast throwing. A test should pin down the existing behaviour. Calling the tab-marking routine twice with the same tab name should leave exactly one "t" under a single "dtabs". Building the "ii" and "ci" elements more than once should not produce duplicates.